Loading a map leaves its file open, so the file stays locked and, for example, a temporary map file cannot be deleted right after loading it. Separately, asking `pildora` about a cell just past the right or bottom edge throws instead of reporting "out of range".

`loadMapa` opens a reader `tr`, walks the lines into the grid and then sets `numRestantes`. It never closes the reader, and the doc comment even says so. That keeps the file handle alive until the reader is collected. A test that writes a temporary map, builds a `mapa` from it and then calls `File.Delete` needs the handle released. I'll close `tr` right after the read loop and drop the sentence from the summary that says the reader is not closed.

`pildora` guards with `x > tamx || y > tamy`, but `map_act` is indexed `[y, x]` with valid columns up to `tamx - 1` and rows up to `tamy - 1`. So `x == tamx` or `y == tamy` slips past the guard and indexes out of bounds. Callers probing neighbours on the edge probably hit this. Changing both comparisons to `>=` makes those cells return 0 like any other out-of-range cell. A test should check that `pildora(tamx, y)` and `pildora(x, tamy)` return 0, and that a loaded map file can be deleted afterwards.